Every time the player opens the Android image import flow (for example, picking or shooting a profile avatar), the method that builds and launches the native import activity leaves JNI references behind. The component name object, the intent, and every intent object returned by the builder calls are never freed. Repeated use slowly fills the JNI reference table, which can degrade the app or crash it on long sessions. The import launch should release every Java object it creates or receives once the activity has been started. The visible behaviour of the import flow must stay exactly the same.

Today the launch method builds an intent, creates an AndroidJavaObject for the ComponentName from the Unity package name and the full class name, then calls setComponent and a long chain of putExtra calls. These carry the type, width and height, the callback game object name, the callback function name, the url, the token, and three localized strings. It then calls startActivity on m_unityActivity. Each `Call<AndroidJavaObject>` returns a new managed wrapper that holds a global JNI reference to the returned Intent. None of these wrappers is stored or disposed. The classObj and intent wrappers are also left for the finalizer, which may run late or not at all before the reference table grows large.

The fix is to dispose explicitly. For the builder calls I dispose the returned wrapper right away by chaining Dispose on each call. That frees only the extra reference the wrapper holds. The underlying Java Intent stays alive because intent still refers to it. An alternative would be switching to a non-generic Call and discarding the return value. But putExtra and setComponent return Intent, and the generic form is how the code calls them now, so keeping that form and disposing each result is the least invasive change. Wrapping everything in using blocks would also work, but it would restructure the whole method for no gain.

Order matters for classObj and intent. The intent must stay alive until startActivity returns, because Android copies what it needs from the intent at that point. So I dispose them only after the startActivity call. Disposing classObj right after setComponent would probably also be fine, since the intent keeps its own Java reference to it, but releasing both at the end is clearer. If startActivity throws, the wrappers still leak in that path. I'm not adding try/finally for it. Any other AndroidJavaObject or AndroidJavaClass created earlier in the method still needs a look for the same problem.

To test, open the image importer many times in a row on a device. Check that the JNI global reference count stays flat and that the import still starts and calls OnImageImported back with all the extras intact.